The helper code in the FTP Tools namespace no longer builds. Its checks for whether a settings XML file exists, and its error logging, name things that do not resolve to the intended API. Because of this, the library cannot be compiled, and the FTP session tests against a real server cannot run. The fix should make these helpers build again without changing their behaviour. A missing XML file should still be created on first use. Failures should still be logged at error level, and each method should still return what it returned before.

These helpers all follow the same pattern. Each one checks whether its XML file exists and creates it if it does not, and each wraps its work in try/catch blocks that log the exception through Dream.Log.Logger.Log. The file-existence checks are written as a bare `File.Exists(...)`. The log calls pass `LogLevel.Error` as the level argument. Neither name resolves to what the code intends.

The `File` problem comes from namespace lookup. This code sits in the Tools namespace under Dream.FTP, and the project also has a Dream.FTP.File namespace; other code imports it with a using directive. When the compiler resolves `File`, it searches the enclosing namespaces before it considers the using directives. So `File` binds to the Dream.FTP.File namespace rather than to the System.IO.File class, and `.Exists` then fails to compile. The logging problem is probably a naming mismatch. The logger's level constants are used elsewhere as Logger.LOG_LEVEL_ERROR and Logger.LOG_LEVEL_FATAL, and other code is moving from the older Logger.ERROR and Logger.FATAL names to those. `LogLevel.Error` does not match that scheme, so I need to point these calls at the logger's own error constant.

For `File`, I could add a type alias at the top of the file, or rename the Dream.FTP.File namespace. Renaming the namespace would ripple into every file that imports it, including the new passive-mode client and the tests. An alias fixes the build, but a reader would still see the bare `File` and would have to remember that the alias exists. Writing System.IO.File.Exists in full at each check is plain and local, and a later change to surrounding imports cannot break it. For the log level, this file already calls the logger fully qualified as Dream.Log.Logger.Log. I will pass Dream.Log.Logger.LOG_LEVEL_ERROR in the same style, so I do not need to add a using directive that might bring in further name clashes.

Control flow stays exactly as it is. Some catch blocks only log. Others log and then return, return false, or fall back to a new empty ParameterInfoCollection, and all of those returns are kept. Every call that passed `LogLevel.Error` becomes an error-level call with the same constant. None of them is promoted to fatal, so the severity of what gets logged does not change. The final `false` argument, which I take to control whether a message is shown, stays as it is.

Beyond this file, I should search the rest of the project for any remaining bare `File.` uses inside namespaces under Dream.FTP, and for any leftover `LogLevel.` or old Logger.ERROR and Logger.FATAL references. Any of those would fail in the same way. The new passive client already uses Logger.LOG_LEVEL_ERROR. The local file listing code is being moved to the new constant names at the same time, so the whole project should agree on one naming scheme.

The tests should pin down the behaviour these helpers exist for. When the XML file is absent, calling a helper creates it. When the file is present, the helper reads it without overwriting it. When creation or parsing throws, the method returns its documented fallback, either false or an empty collection, rather than letting the exception escape. Building the project with the session tests against a local FTP server is itself a useful check, because those tests only compile once this file does.